When the player dies while the missile weapon is selected, the "tap on screen" hint stays visible. It remains through the respawn, even though the player comes back holding the machine gun. The hint should disappear on the player's own death and stay hidden after revival.

MissileWeapon has a reset path that cancels the pending MissileCanFireAgain invoke and sets canShoot back to true. When the tank is the local human player's (IsMineAndNotNpc), it also hides MissileAim. It never touches CanvasScript.Instance.tapOnScreen, so a hint raised while the missile was the active weapon outlives the death. The missile reticle already gets hidden in that branch, so the simplest fix is to hide the tap hint in the same branch. Doing it anywhere else, such as in death handling generally, would spread missile-specific UI knowledge around. The IsMineAndNotNpc guard must stay, so that a bot's missile resetting doesn't hide the player's hint.

The existing test already shows that a bot firing missiles leaves the player's hint up. I'll extend it. First, deliver a lethal AddDamage RPC to the player from the bot and assert the hint is hidden. Then Revive the player and assert that the active weapon is MachineGunWeapon and the hint is still off. Finally, check that no exceptions were logged.